On the file management form, the delete and open actions read the selected row's file id using the column name of `FileDTO`. The grid is bound to a separate grid DTO, so the lookup silently depends on the two types sharing a property name. Read the id from the type the grid actually displays, so renaming either DTO cannot break row handling.

Two handlers, the delete confirmation and the one that checks `radGridFile.CurrentRow`, look up the cell with `nameof(FileDTO.FileId)`. The existing comment already says the grid DTO must keep a column with the same name. So this works only because the grid-side type happens to expose a `FileId` too. If that DTO changes, or `FileDTO` renames its key, the string no longer matches any column and the lookup fails at runtime instead of at compile time. The fix is to take the column name from `FileManagementGridDTO.FileId`, the type whose properties generate the columns. The id then still goes to `_fileBusiness.Get` to load the full record for the name and extension.

I'm keeping the `FileDTO` load as it is, and the null check changes only in its column name. The other changes, probably to the grid DTO or its binding, need a look to confirm `FileManagementGridDTO` exposes `FileId` and that the columns come from it. A test should select a data row, check the resolved id matches the bound item, and confirm the null-id guard still returns early.